Typing text such as "hot" into a number row of the heater grid and then clicking the record grid's button shows "Input wrong, click to show the input range". The form still moves on to the record grid. Saving then repeats the same message twice and jumps back to the heater grid. That is three dialogs and a confusing trip between grids for one bad cell. The switch should instead refuse to leave the heater grid and keep the typed value in view so it can be fixed. A save should report the problem once and write no file.

Today, when the form leaves the heater grid it checks that grid, shows the range message, and carries on to the record grid. The last good values probably survive in the temporary parameter copy (F12Temp). A save then checks the heater grid again, refuses, and switches back to it, and that switch runs the check a third time. The user ends up seeing the same message three times, and for a while looks at a grid that has nothing wrong with it.

The cause is that a failed check on leaving a grid is only a warning, not a stop. I want the grid switch to return early when validation of the current grid fails, so m_CurGrid stays at the heater grid and the edit stays in place. I could instead silence the extra messages during the save's switch back. That would still leave the user on the wrong grid after the first click and still hide where the bad input is, so I would rather stop the switch itself. Once the switch stays put, the save should only need its own check and no longer needs to come back to the heater grid. The exact code path still needs a look.

The test should pin down seven things. Clicking picBoxRecord gives exactly one message, m_CurGrid is 1, dgvHtMode is visible, and cell [0, 4] still holds "hot". A following save gives exactly one message, creates no file, and leaves the heater grid showing.